The GSTR4 export fails when the TXOS data has only one entry. The code reads the second entry without checking that it exists, so a single-entry list throws. A one-entry list should export normally: row 7 filled, and nothing written to rows 8 to 10.

Today, once lstExcelTXOS has any items, the code writes the first item's Turnover to row 7 of sheet 13. It then reads lstExcelTXOS[1] with no count check, and that throws for a one-item list. The existing comment even says every non-empty list must hold two items. Only a Row value of 1, 2 or 3 on the second item writes to rows 8, 9 or 10. Any other value writes nothing.

I could wrap the second-item block in a count check, which is how the UI-side export handles it. Here it is simpler to fall back to a new ExcelTXOS when the item is missing. Its Row probably defaults to 0, which matches none of the branches, so nothing is written. I need to confirm that the default constructor leaves Row outside 1–3. I will update the comment to match. A test should pin three cases. A one-item list writes only row 7 without throwing. A two-item list with Row 2 writes row 9. A second item with any other Row writes nothing.